The contribution calculation throws a duplicate-key exception when the name configured for the second split component (sskladka2) already exists in the results dictionary. It should instead add this component's amount to the value already recorded under that name, so configurations that share a name still compute correctly.

Right now, when sskladka2 is non-empty, the code calls m_wyniki.Add with B_04_temp × 19.52% minus the share multiplied by 0.4677419354838709677419354839. Add throws if the key is already in m_wyniki. That probably happens when sskladka2 names the same output as an earlier entry, for example the same string as sskladka1, or something filled in earlier in the method. The likely intent is to sum the amounts under one name, not to fail the whole calculation.

I'll use the indexer with a ContainsKey lookup that falls back to 0M, and add the same expression as before, so the amount doesn't change when the key is new. I'm keeping the change to sskladka2 only. Other keys like sskladka3 and sskladka4 still use Add, so they could hit the same collision, and I should check whether they need the same fix. A test should cover two cases. When sskladka2 is unique, the value stays what it was. When sskladka2 equals sskladka1, the result is the sum of both parts with no exception, which comes to B_04_temp × 19.52%.